We record analytics events for firmware update prompts, but nothing records how a user sets firmware auto-update (Off, AutoCheck or AutoUpdate). We need that choice logged with the printer model, so we can see which settings users pick on which devices.

BFirstUtil builds string dictionaries for logging events. Each one carries an "Event" key plus event-specific fields, as in CreateUpdateCallingDictionary, which records where an update prompt was opened from. There is no builder for the firmware auto-update setting, so when a user changes it nothing goes out. I am adding a builder that follows the same pattern. It takes the DeviceInfoCapability and a method string, and returns the event name "FirmwareAutoUpdateSetting", the model and the chosen method. This keeps the logging calls consistent with the other events rather than having callers build dictionaries inline.

Device info can be null before capabilities are fetched, so I read ModelName with a null-conditional. That means the model value can be null, and the logging sink probably has to tolerate null values; I still need to check that. The method is passed as a plain string, so the settings screen must send one of the three agreed values. A test should pin down the keys and values, including when deviceInfo is null.